Weapons crash when their owner has no effect model: setting up the weapon throws a null reference. Attacks of the medium type also fail when the weapon has no heavy trails configured. These weapons should initialise and attack cleanly, simply without those visual effects.

In the weapon setup, `initFireEffectPoints(m_owner.m_modelEffect.transform)` runs before the `m_owner.m_modelEffect != null` check that already guards `initTrail` and `initTrailHeavy`. An owner with no effect model therefore dereferences null. The fix is to move that call inside the existing guard, next to the other effect-dependent setup. I don't add a second guard, and I don't let fire effect points fall back to some other transform. Fire points only make sense relative to the effect model.

When a trail is picked for `AttackEffect.Medium`, the code calls `Random.Range(0, m_listTrailHeavy.Count)` and indexes the list. If the list is empty, Range returns 0 and indexing throws. I'll require `m_listTrailHeavy.Count > 0` on the Medium branch, so an empty list falls through to the existing else branch. What that branch does for Medium still needs a look. The Simple branch has the same pattern with `m_listTrail`, which is worth checking. A test should build a weapon for an owner without an effect model and trigger a Medium attack with no heavy trails. Both should complete without throwing.